The image control that caches downloaded icons stores each one under only the file name at the end of its URL. Two different images whose URLs both end in, say, "icon.png" therefore overwrite each other in the cache, and the wrong picture can appear for an item. Each distinct URL should get its own cached file, so that cached icons always match the URL they came from, while keeping the image's file extension.

Right now the URL path in CacheableImage builds the cache path as Path.Combine(GetCacheFolder(), Path.GetFileName(url)). When a download completes, the save path builds it again from Path.GetFileName(bitmap.UriSource.LocalPath). The existing comment already admits the flaw: any two URLs with the same last segment share one file. Whichever image is written first is then returned by the File.Exists check for every other URL with that name. I want the whole URL to be the key. I'll hash it with SHA256 over its UTF-8 bytes and hex-encode the result, which gives a fixed-length name that is valid on the file system. Escaping the raw URL would not do that, because of length limits and characters like ':' and '?'. I'll append Path.GetExtension of the URI's LocalPath, so a query string doesn't leak into the extension and the file keeps a type hint for decoding. This needs System.Security.Cryptography and System.Text.

The lookup and the save must produce the same name, so both go through one GetCacheFile(url) helper. On the save side I pass UriSource.OriginalString instead of the local path, so the hashed text matches the url string used for lookup. That holds only if the URI was built from that exact string, which probably needs a look at where UriSource is set. new Uri(url) will throw on a malformed URL. In the lookup path that is inside the existing try, but I should check whether the save path catches it. Old caches filed under bare names simply go unused. A test should load two URLs ending in the same file name and check that two distinct cached files exist and each reload returns its own image.